On the Settings screen, the buttons to enter edit mode, save and exit, or discard and exit can be clicked again while the previous request is still running. This sends duplicate or conflicting calls to the user config service. While one of these requests is in flight, further clicks should be ignored and the buttons should appear disabled.

Right now EnterEditAsync, SaveAndExitAsync and DiscardAndExitAsync simply await UserConfigService.TryStartEditing or StopEditing, and nothing stops a second click during the await. A double click on Save can call StopEditing twice. Clicking Discard while a save is pending can race the two StopEditing calls, and Enter can fire TryStartEditing with the admin code more than once. Because these three actions conflict with one another, I'll use one shared _busy flag rather than a separate guard for each button. Each handler returns early when _busy is set, sets it before awaiting, and clears it afterwards.

In EnterEditAsync I clear the flag right after the await, before the switch on the result. The result handling then runs with the component no longer busy. The same flag should drive the buttons' disabled state, so the markup probably needs to bind to it; that still needs a look. A summary comment on the handlers will explain the rule.

A test should fire a handler twice without letting the first call finish, and confirm the service is called only once. It should also confirm that the flag is cleared after a normal completion, so later clicks work again.